This result field's batch value lookup no longer builds. It asks the main numerical engine's result connection for the element IDs of the requested domain element types, and the connection's declared type probably no longer offers that call. The lookup should build again and return the same values as before.

GetValuesImpl gets the main numerical engine and calls ElementIDs on engine.ResultDataConnection. It passes the resulting IDs to GetValuesForElementIDsImpl with time step 0, which the batch path ignores. The ElementIDs call probably lives on ResultDataConnectionBase now, not on the type the property returns, so the call no longer resolves. I could put ElementIDs back on the connection's interface. That would make every implementer carry it again. The sibling result fields handle the same break with a cast to ResultDataConnectionBase at the call site, so I'm doing the same here to keep them consistent.

The risk is the cast. If the main engine's connection doesn't derive from ResultDataConnectionBase, this throws an InvalidCastException instead of failing at build time. I still need to check which connection types the engines return. The time-step argument and the rest of the method stay as they are. A test should call GetValues for a set of element type IDs on a scenario and check two things: that no cast exception occurs, and that the returned dictionary is keyed by the same element IDs the connection reports.